Right-clicking in the demo's sample windows (the Snowflakes form and its sibling style demos) does nothing. The MDI parent's styled track menu should pop up under the pointer when the user right-clicks the form or its message label. That way the context menu's look can be tried in every style, which is what the demo is for.

Today frmSnowflakes has handlers for both lblMessage.MouseDown and the form's own MouseDown. Both bodies are empty, so a right press anywhere in the window is swallowed. The menu to show is probably mnuTrackMenu on frmDemoMDI.DefInstance. I'll show that shared instance rather than build a per-form ContextMenu, so every child window gets the same owner-drawn items. I filter on MouseButtons.Right so left clicks stay inert. I pass the control that got the event, lblMessage or Me, with the event's X and Y. That keeps the coordinates in the right client space and makes SourceControl report the actual control. The sibling forms frm2000, frm2003, frmXP, frmSkyline and frmSunrise have the same empty handlers and need the identical line; frmCustomized has only the empty form MouseDown handler and needs just that line.

The test should right-press the label on one of the styled forms and check two things. First, that the Popup event sees that label as SourceControl. Second, that every item in mnuTrackMenu is OwnerDraw. Show blocks until the menu closes, so the test has to dismiss the menu with Escape from another thread.